The drag-to-scroll code in the drop-down menu calls the local-position helper as if it were an extension on GameObject and Vector3, so it probably does not compile against the current helpers. The menu should build and scroll with touch exactly as it does now.

While the menu is touched, the code turns the first touch point into a world point. It takes the depth from the box's position relative to the main camera, then gets the z of that point's height relative to the menu object. Both steps call GetLocalPositionRelativeTo in extension form. UsefulFunctions is an ordinary MonoBehaviour, and extension methods must live in a static class. So the helper is probably a plain static method there, and these calls cannot bind.

I could move the helper into a static class so it becomes a real extension. That would touch a class other scripts use as a component, and the scene setup adds UsefulFunctions as one. Calling UsefulFunctions.GetLocalPositionRelativeTo directly is smaller and leaves behaviour the same. I still need to confirm that overloads taking a GameObject and a Vector3 as the first argument exist, and look for other scripts using the extension form. A test should check that the project compiles and that a drag gives the same z value as before.